On the mini finisher colour concentration screen, the list of colour rows (cyan, magenta, yellow, black and, when present, clear toner) is tagged with a colour index from one enumeration. The view model then reads that same number as a mini finisher colour to pick the row's check flag, button images and densities. Nothing ties the two enumerations together, so a row can end up showing another channel's state or no state at all. The rows should be tagged with the mini finisher colour itself. The long, repetitive member names of that colour type should also become short, readable ones.

Today the model fills a PropDict for each channel and stores "XyzRivminifinisherColor" as a uint cast from ColorConcentration.ColorIndex: Cyan, Magenta, Yellow, Black and ClearToner. The comment next to the cyan row says this uint is the only key that links the row to a colour channel, and that the name and image are for display only. The view model does the opposite cast. It turns item.XyzRivminifinisherColor into XYZRivMiniFinisherEnum.XYZ_RIVMINIFINISHER_COLOR and switches on it. Each case sets IsColorChecked from IsCheckedC, IsCheckedM and so on, sets the ON and OFF resource names, and copies the matching densities.

So the writer and the reader use two different enumerations. The screen is only right if ColorIndex and XYZ_RIVMINIFINISHER_COLOR happen to give the same numbers in the same order, and no compiler check covers that. If they ever differ, a row gets another channel's checkbox flag and images, or it falls through every case and keeps whatever colorData already held. I want the model to write the very type the view model reads. Then the link is by construction and not by coincidence.

The other way to close the gap is to keep ColorIndex in the model and make the view model switch on ColorIndex. I prefer the mini finisher enumeration. The property is already named XyzRivminifinisherColor, the view model's two switches are already written against that type, and this screen is specific to the mini finisher. ColorConcentration.ColorIndex probably serves the general colour concentration code, so I leave it alone and stop using it here.

At the same time I am shortening the members. XYZ_RIVMINIFINISHER_COLOR_C becomes C, and the same goes for M, Y, K and CT, because the type name already carries the prefix. That rename reaches the enum definition, both switch statements in the view model (the one that fills the check state and images, and the later one that fills the densities), and any other place that names the old members. Those I still need to search for across the project. The model itself keeps its structure. The dictCyanItem variable is still reused for every row, and each row is still added to arratCmccList before the reference is replaced. The clear toner row is still added only inside its condition, so when that condition is false the list has four rows and the CT case is simply never reached.

A test should build the list and check two things. First, each row's XyzRivminifinisherColor, cast back to XYZ_RIVMINIFINISHER_COLOR, equals C, M, Y, K and, where it exists, CT, in that order. Second, running the rows through the view model gives each one the matching IsChecked flag and the matching "RIV_ProcessButton_…ON/OFF" resources, for example CyanON with IsCheckedC and ClearON with IsCheckedCT. It should cover the case with the clear toner row and the case without it.